The desktop app's self-test fails to report the media engine, because the agent's ping reply now carries it under "media" rather than "mediaEngine". The desktop also needs to build and run on the runtime used by the new automated desktop tests, which start it as a user would, under Xvfb. Today that build probably fails on a few newer language and runtime features. The app's version string also needs to be readable by the new hidden test windows. Updating, the pending-update handoff and the self-test must keep behaving as before.

The self-test path waits for the agent to start, sends a ping and a snapshot, and writes a report with ok, ping, snapshot and engine. It reads engine with GetProperty("mediaEngine") on the ping result. The new desktop test asserts that the ping result has a "media" property equal to "not_implemented", so the agent now reports under "media". GetProperty throws when the key is missing, so the old name would break the self-test rather than just leave engine empty. I rename the lookup to "media".

The other edits are about compiling for the runtime the tests use. I am inferring which APIs that target lacks. Environment.ProcessPath is probably not available there, so I take the current path from Assembly.GetEntryAssembly()?.Location. FileStream and the response stream probably do not implement async disposal there either. The manifest read and both blocks in the package download and verify step therefore switch from await using to plain using. The read, write and hash calls inside those blocks stay awaited. The Guid.TryParse discard gets an explicit type, probably so overload resolution works under that compiler. I keep these edits minimal and make no deeper refactor.

The path swap needs care. Assembly.Location can be an empty string, for example in a single-file publish. It can also point at a dll rather than the launching executable when a host starts the app. The empty case is already covered: string.IsNullOrWhiteSpace(current) treats it as a malformed state. What happens to the pending record then depends on the code after that check, which still needs a look. Pointing at a dll would be worse, because the updater would be told to replace the wrong file. I need to confirm how the desktop is actually launched before relying on this. SHA256.HashDataAsync is left as is, so I should check that it exists on the target or is supplied elsewhere.

The DesktopVersion constant moves from private to internal. The new hidden test windows, and probably the update-state reply that the test checks for installedVersion, can then use the same value instead of copying it. Nothing else in this file has to change for that. Other callers of the self-test report's engine field may expect the old meaning and should be reviewed.

Tests should check three things. The self-test report's engine field should be filled from the agent's "media" value. The bundle and agent-bridge test windows should write ok reports. The desktop test should keep passing end to end: panel served with status 200, update state carrying installedVersion, ping through the bridge, and the storage begin/append/complete flow landing a pending file in the spool. I would also want one check that the pending-update path resolves to the real executable on the target runtime.